The transfer test only answers the OTP step with an all-digit id, so it would still pass if the id were read as a number or reformatted on the way to the screen. It should check that whatever id the server sends, including one with letters, appears unchanged in the OTP field after pressing verify.

Right now the test answers request 20 with a payload whose "o" field is "4321". It then waits until the IdOTP1 text on the transfer screen equals "4321". It also checks that the OTP animator got SetTrigger(Toggle) and that the recipient, amount, fee and balance fields read "binh|20,000,001|10|30,000,000". Because "4321" is all digits, the test can't tell copying the string through from parsing it as an integer and printing it back. It also can't catch padding to a fixed width or other numeric formatting.

I'll swap the id for "A17", which has a letter and a different length, in both the answer payload and the wait condition. Any numeric handling would then fail or change the text. The rest of the flow stays the same: empty-field validation, the animator call, the summary fields and the complete button. I still need to check that the code filling IdOTP1 reads "o" as a string. If it doesn't, that code needs fixing too, and this test is what pins it down.